When Aloe adds a translation unit to the Studio TM, the support warning appears when the service answers "ok" and stays silent on real failures. The TM service address is also hard-coded. Users should be warned only when an update fails, and the address should be configurable per environment.

Today the add-TU path serializes the unit and posts it to a fixed service address with "addtmtu/" on the end. It then shows "Unable to update Studio TM…" when returnString equals "ok", so the check is inverted: successes raise the error and failures pass silently. I flip the comparison to not-equal. That also means any empty or unexpected body now counts as a failure, which I think is the right call.

For the address, the new Constants.TmServiceUrl returns ALOE_TM_SERVICE_URL when it is set and otherwise the current default. I build the request URL from it rather than adding another literal. The new AloeClient uses the same base for "gettmtu/", so lookups and updates agree. The override has to keep its trailing slash. Other hard-coded copies of the URL probably still need a check. Tests should pin down that "ok" shows no message, that anything else does, and that the environment override wins.